Our e-Frete integration breaks when the administrator's web service replies without an Excecao block. That happens on successful calls, which are exactly the cases we want to report as OK. Today the reply handlers crash with a NullReferenceException in that case. When a call itself fails, the catch block prints the error to the console and then waits for a key press. An unattended service hangs there indefinitely. We want every reply processed whether or not Excecao is present, and we want failures logged without the process ever stopping for console input.

Right now each of the reply-handling routines builds a RetornoWSAdministradora for Adiministradora.EFrete3 and a MensagemRetorno. Before looking at Sucesso, each one copies retorno.Excecao.Codigo into CodigoErroAdministradora and retorno.Excecao.Mensagem into Descricao. The comments beside those reads say the reply must always carry Excecao and that a null one throws. The service does not honor that expectation, though, probably on successful replies. So the handler blows up on precisely the path that should be the happy one. There are four such routines, all with the same unconditional read.

The fix for those reads is to make them null-tolerant with the null-conditional operator. The code and description then come through as null when Excecao is absent. I prefer this to wrapping the reads in an if on retorno.Sucesso. The existing comment explicitly says the message type follows only Sucesso and that code and text are copied in both cases. Keeping the copy unconditional but safe preserves that behaviour for replies that do include Excecao, including successful ones that carry an informational code. I should check the type of CodigoErroAdministradora. If Codigo is a value type such as int, the result of ?. becomes nullable, and the assignment only compiles if the target property accepts a nullable value. If it does not, I need a fallback such as ?? with a sensible default. The comments claiming Excecao is mandatory become false, so they go.

The second problem is in the catch blocks of three of the web-service calls. After setting MensagemCompleta to ex.Message, each one writes "Situacao Dratevio:" and the message to the console and then calls System.Console.Read(). That looks like leftover debugging. In a service or scheduled job there is either no console or no one at it, so the thread blocks forever, or it reads whatever happens to be on stdin. The logging to pelvivioConnection via WriteLineLog, which records the message and the stack trace as errors, sits after the Read and may never run. I remove only the Read calls. The WriteLine calls are harmless and stay as they are, and the WriteLineLog calls will now actually execute.

Edge cases come next. A reply with Excecao present but Codigo or Mensagem null already behaved fine, and that does not change. A failed reply with no Excecao will now produce a message with null code and description instead of crashing. Downstream consumers of MensagemRetorno probably need a look to confirm they handle a null Descricao. The retorno object itself being null is a different failure. I am not addressing it here, and it would still throw.

No other files need to change for this, as far as the handlers go. I should still grep the project for other unconditional retorno.Excecao reads and other Console.Read calls in the same style, so the behavior is consistent.

For tests, I would feed each handler a reply with Sucesso true and Excecao null and assert it returns a result with null code and description rather than throwing. I would also cover Sucesso false with Excecao null, and a reply with Excecao populated to confirm the code and text are still copied. For the catch paths, I would force the web-service call to throw and verify the method returns promptly with MensagemCompleta set. I would also verify that both WriteLineLog error entries are written.